The tests for CalculationsModule cover only one scenario: closing the document empties the calculation hierarchy. Because hierarchies are view models, that test runs only on Windows. Under Mono the module's registrations are not exercised at all, so a regression in how calculations are indexed or how table cells are located would go unnoticed on the cross-platform build.

I want Mono-runnable coverage of the calculations repository and the cell search engine as the module registers them. Only the parts that genuinely need WPF-backed objects should stay Windows-only, and the class summary should say which parts those are.

Today the test class holds a single [WindowsFact] test, ClosingTheDocumentEmptiesTheCalculationHierarchy. The summary explains why it needs Windows: hierarchies, sections and nodes read Application.Current, and the module's repositories start from CalculationHierarchy's static Empty.

That argument does not apply to everything the module registers. The table calculations repository and the cell search engine are registered before the hierarchy repositories, so initializing the module under Mono should still leave them resolvable. Their interfaces are internal, so they can't be resolved or called by type from the tests. The shared helper class now has ResolveInternal and Call, which look up an interface by full name in the assembly and invoke a method by name and argument fit. I'll use those instead of adding InternalsVisibleTo or testing the concrete classes directly, because going through the container checks the actual registration.

For the repository, I'll initialize it with two calculations. One links T1 to T2 and carries the ids "v1, v2". The other stays inside T1 and has id "v3". The assertions pin down that comma-separated ids split and trim into v1 and v2. A calculation must be found through a table that appears only among its operands (T2), and through its ids in any order. An unknown table (T3) returns nothing. An excluded-rule resolver built from the Func<string, IExcludedRuleResolver> factory with "V3" drops the second calculation from the T1 lookup. Using an uppercase "V3" against the lowercase id "v3" probably relies on a case-insensitive match, so that is an edge case the test locks in. Resolving that factory needs the services container, so this test uses CreateWithServices.

The cell search engine takes a RatDocument. Its constructor builds author settings holding a WPF font, so I'll create an uninitialized instance and set the auto-property's backing field for TableCellReferenceCache through reflection. I'll build the anchor the same way, as an uninitialized InlineTagAnchor. The cache key for T1 is "010 020" with no sheet. The test then checks several things. A variable on sheet "EUR" with row 010 and column 020 still finds that anchor. Swapped row and column codes miss. Another table misses. GetCellCode joins sheet, row and column with spaces into "EUR 010 020". The result is an Option, so I'll read Value and HasValue after the reflective call returns it.

A small At helper builds a Variable from table, sheet, row and column. The cell address gets zero offsets and a null third argument. This keeps both tests readable. The using list grows to cover collections, LINQ, reflection, FormatterServices, Calculations.Models, Data, SuccincT.Options and Validation.Contracts.

Finally, the summary must stop claiming the whole class is Windows-only. It should say that only the hierarchy test needs Windows, that the repository and search engine are resolved and called by name because their interfaces are internal, and that rules from hierarchies and the node search engine still can't be reached because Mono can't build hierarchies or taxonomy nodes. The existing Windows test stays as it is.